Several parts of the booking app misbehave, and the tests do not catch it. When the booking service cannot be reached, screens can stay stuck loading, and some error paths are never exercised. A booking later today shows "Rebook" even though its button reschedules it. An expired skin test still unlocks colour services. A colour can be paired with a Gents Cut. The last day of a six-week month can go missing from the calendar. I want each of these behaviours to be correct and covered by end-to-end session tests, so they stay fixed.

The bookings list loads inside a Task.Run. The call to GetBookingsAsync sits in that worker, and the try/catch that clears IsLoading only wraps the mapping code inside Device.BeginInvokeOnMainThread. If the request itself throws, as it does when the service is unreachable, the exception escapes before that callback is queued. IsLoading then stays true and the page keeps showing "(loading)". The service list's LoadAsync is an async void with the same shape, so a failed request there also leaves it stuck. Because it is async void, the caller cannot see the failure either.

My fix is to put a try/catch around the awaited Task.Run in both places, log the exception, and clear IsLoading. I prefer that to catching inside the worker, because the outer handler covers both the request and anything else the task throws. It also keeps the main-thread marshalling as it is. The comment on LoadAsync should then say that a failed request only clears IsLoading.

The action button's label comes from BookingDate plus the rescheduling hours, compared with DateTime.Now. BookingDate is only the date part, so a booking later today with a limit of 0 reads "Rebook", yet the button reschedules it. Fixing the arithmetic would still leave two rules that can disagree. Tying the label to the same test the action uses, IsFutureBooking, keeps them together.

In the service list, any skin test dated before today counts as valid whatever the warning date says. That early return should go, so a test stays valid only while today is before NextSkinTestWarning. SalonOffersColourService also counts IsCutServiceCategory where it should count IsColourServiceCategory.

Other fixes probably live in files I still need to check. A colour has to be finished with a cut or a blow dry, and choosing Gents Cut should show "A colour is finished with a cut or a blow dry: please choose one." with Next disabled. The calendar grid also needs to reach the last day when a month spans six weeks.

For the tests, PickFirstFreeTime gains an optional offline flag. With it set, the service drops after the day is tapped and before the time is tapped. The hold attempt should then land on "==== Problem! ====", and Cancel should return to the salon home. I also want these checks:
- Restarting offline mentions being unable to communicate with the booking service.
- Tapping "I've forgotten my PIN" offline raises the "unable to communicate" alert.
- The register page, reached offline, still shows the form and nothing is disabled.
- Confirming a cancellation offline leaves the Confirm cancellation button in place. Going back online then lets it go through.
- The bookings page, opened offline, shows its heading and no "(loading)".
- A booking moved to one hour from now, with a rescheduling limit of 0, reads "Reschedule". If that time falls past midnight the booking is tomorrow, which is still a future booking, so the test holds.
- A client with no colour history and a warning date of yesterday sees no colour services.

The calendar test walks forward from the first of this month until the month's weekday offset plus its day count exceeds 35. That count assumes weeks start on Sunday, which I should confirm against the grid. The test then expects the last day, in brackets, on screen.